Several pages, the IFTA log page among them, ask the app's GPS object for the current place and position: the state and country code, the country name, the city, latitude and longitude as numbers and text, a combined rounded coordinate string, and whether a position is known at all. The GPS object answers none of this today, so those pages cannot be built against it. It should answer, and agree with the position the app already tracks.

Today this class offers static helpers such as GetDistance. The position itself lives in GPSData: Latitude and Longitude, Exists, the preformatted LatitudeString and LongitudeString, and a ToString helper for doubles. The state is worked out only inside IFTALogging.GetState through ParseState, and it stays there. Nothing on the GPS instance tells a page where the vehicle is. I want the new position members to read from and write to GPSData, not keep copies. That leaves one source for the position, and whatever sets GPSData is seen by the pages right away. IsAvailable and IsValidLocation both just report GPSData.Exists.

The place fields have to be filled by whoever knows them. So GetState copies a non-empty parsed state into StateCode and sets CountryCode and CountryName from IFTALogging.Country, which goes through GetCountry. City starts empty, and a demo can set its own values. For LatLongString I round each coordinate with Math.Round to the requested number of decimals before formatting it with GPSData.ToString. A test should check that setting Latitude changes GPSData, that IsValidLocation follows Exists, that GetState fills the codes when a state is found, and that LatLongString rounds negative coordinates correctly.